The proforma invoice document type is written several ways across the codebase: FatturaProForma, Proforma and FatturaPro_Forma. The goal is a single consistent name so that every module refers to the same enumeration member. Without it, the code is harder to search and maintain, and each module may end up tied to a different spelling of the same concept.

In this file, three switch statements on TipologiaDocumento use FatturaProForma. One sets ProprietaDocumento.ViewName to "ProprietaFattureEmesseProvv". One points Numerazione.ViewName at "SezionaliContabiliProvv", together with NotaDiCreditoProForma and RicevutaFiscaleProforma. The third groups it with Fattura, NotaDiCredito and NotaDiCreditoProForma. Elsewhere the same concept appears as Proforma or FatturaPro_Forma. The member is being unified as FatturaProforma, so every reference has to follow, or the build breaks. I am changing only the casing here. The branch behaviour stays the same.

I am leaving the neighbouring NotaDiCreditoProForma and NotaCreditoProForma alone. Renaming them would widen the scope beyond this one member. I still need to check the enum definition itself, any remaining string or reflection uses of the old names, and the serialized or stored values. If the enum is persisted by name, renaming could break existing data. A test should confirm that a FatturaProforma document still gets the "Provv" view names.